The data access layer has several fragile spots around connections and engine caching. An ODBC provider is never matched, so its parameter prefix and quoting settings are ignored. If opening a connection fails, the half-made connection object is left undisposed. The engine cache can throw a NullReferenceException when the cached engine was collected between checks, or when a transaction is defined after the cache has been cleared. These paths should behave predictably: ODBC should get its own settings, failed opens should clean up, and stale or missing cache entries should simply fall back to a fresh connection.

Right now the provider switch matches the string "OdbcClientFactory". The ODBC provider factory's type name is, I believe, OdbcFactory, so that branch probably never runs and ODBC falls through to whatever the default is. The same wrong string sits in the sibling settings class, so both need the fix. In the Connection getter the DbConnection is declared inside the try block. When Open throws, the catch rethrows as ConfigurationErrorsException without disposing the object. I'll hoist the variable out of the try and dispose it in the catch when it isn't null. NewConnection in the factory class needs the same treatment.

GetInstance checks ConnectionProvider.dbe.IsAlive and then reads .Target twice more. The GC can collect the target between those reads, which gives a null dereference. I could lock, but locking doesn't stop collection. The clean approach is to read Target once into a local. A strong local reference then keeps the engine alive for the rest of the check, and the IsAlive test becomes redundant. If the local is null, or trxDbe is set, or the connection is Broken, we build a new DBEngine from Connection, as happens today. DefineTransactional dereferences ConnectionProvider.dbe with no null check, even though it sets that field to null itself. A second call, or a call before anything is cached, would throw. Guarding on null keeps it a no-op in that case.

Tests should pin down that a failed open wraps the error in ConfigurationErrorsException. They should also check that GetInstance still reuses a live cached engine's inner connection, and that DefineTransactional tolerates a null cache. Checking ODBC prefix selection needs an ODBC provider configured, so that one may have to stay a manual check.